The import popup builder for the Fertil3PComGuia panel and its bindings are hard to read and maintain. The builder method has a generic name, and each binding goes through a short accessor such as aas, aax or abh that says nothing about which model property it reads. This makes it easy to wire a button to the wrong command or flag, and hard to check that the load button's enablement matches the toggles. I want every builder and accessor to carry a descriptive name, with the popup's runtime behaviour left exactly as it is.

Right now PageBuildClosure.BuildView builds the import popup: a grid with a file row and a work row. Each row has a name TextBlock, an add toggle and a delete button. A load button sits underneath. Every binding runs through ModeloNavegacaoBinding with a XamlIlHelpers accessor whose name is unclear: aas and abc feed the two texts; aau and abe are the add commands; aaz and abj are the delete commands; abl is the load command; aax and abh are the checked flags. Those flags drive VIsChecked one-way, drive the delete buttons' IsEnabled, and feed the MultiBinding on the load button. The comments have to explain what each short name means, which is the clearest sign that the names themselves need to carry that meaning.

The other builders in CompiledViewLoader are getting the same treatment. ViewBuilder's BuildView2 becomes the plain BuildView, ViewBuilderClosure.Build2 becomes BuildImportPopup, and the Build_1 template factories become BuildImportPopupTemplate. With that, a method called BuildView that actually builds a popup is misleading. So I am renaming it to BuildImportPopup, matching the other popup builder. PageBuildClosure.BuildImportPopupTemplate calls it by that name, so both ends have to change together. I also update the comment about the BitmapTypeConverter context so it names the right method.

For the accessors, I am naming each one after the property or command it reads. The pairs are aau→BotaoMaisCommandInfo, aaz→BotaoMenosCommandInfo, abe→BotaoMais2CommandInfo, abj→BotaoMenos2CommandInfo and abl→NavegacaoFertilCommandInfo. The flags become DialogIsCheckedInfo and NameIsCheckedInfo, and the texts become DialogStringsInfo and NomeArquivoInfo. Another option is to inline the property paths at each call site. I am not doing that, because the rest of the loader already uses this accessor-helper shape, for example GuideInfo and AlarmCommandInfo. Keeping the shape means the change is pure naming, with no change in how bindings are built.

The risky part is keeping the mapping exact, because several accessors are used more than once. The file-row flag appears in the toggle's checked binding, in the delete button's IsEnabled and in the load MultiBinding. The work-row flag appears in the same three places. If any one of those gets the other row's name, the build still compiles. It would then enable delete on the wrong row, or let load run while a toggle shows no choice. So every reuse of aax must become DialogIsCheckedInfo, and every reuse of abh must become NameIsCheckedInfo. The OneWay mode on the checked bindings stays as it is. The names for the two texts are less obvious than the others, so I want to confirm in XamlIlHelpers that each new name still points at the same property the old one did.

The definitions in XamlIlHelpers have to be renamed to match, and any other builder that called the old short names must move over too. The loader's style setup also changes: PopulateStyles and its siblings get per-panel names such as PopulateStylesFertil1PComGuia, and the unused namespace-provider singletons ad, am and ServiceSingletons can go. I still need to search the project for callers of the old names, including any reflection or string lookups, before I am sure nothing else depends on them.

A test should build the popup against a model and check three things. First, the file toggle's VIsChecked and the file delete button's IsEnabled both follow the file flag, and the same holds for the work row. Second, the load button is enabled only as the MultiBinding over both flags allows. Third, each button's Command is the model command it should be. The two TextBlocks should show the model's strings once they are set.